Widget styling options need localized labels for background colour, border colour and border highlight. Today the language resources class has no accessors for these entries. The UI therefore cannot fetch the translated strings, and those settings show up without proper labels in each supported language.

The resources class in Dorlavex.MultiLingual.LanguageResources exposes each localized string as a static property. Each getter just returns resourceManager.GetString with a key matching the property name. It has properties like Back, BadRequest, Boolean and Bottom, but none for the new widget colour and border settings. A related resource class is gaining WidgetBorderNone and WidgetBorderSolid alongside this work. So I need BackgroundColour, BorderColour and BorderHighlight here, each following the same pattern.

I'll keep the alphabetical placement the file seems to use: BackgroundColour after Back, and the two border entries after Boolean and before Bottom. That keeps the file consistent and easy to scan. Hand-writing these accessors, not using a generic lookup, matches every existing member. The backing resource files probably need matching keys in each language. If a key is missing, GetString most likely returns null, and the label would come out blank. A test should check that each new property returns a non-empty string for the supported cultures.